In the code-entry popup, tapping Set or Cancel again after a valid result is already recorded, but before the popup is dismissed, throws an exception. Extra taps should simply be ignored, with the first result kept, so users who double-tap don't hit an error.

The Set handler, when the entered string is non-empty, hides the validation label and calls SetResult on popup.PageClosedTaskCompletionSource. The Cancel handler calls SetResult(null). The popup is only popped once the awaiting code resumes, so for a short window both buttons are still live. A second tap in that window calls SetResult on an already-completed TaskCompletionSource, which throws an InvalidOperationException. The existing comment even warns that this can happen.

Switching both handlers to TrySetResult lets the first completion win and turns later calls into no-ops. I prefer this to unhooking handlers or disabling buttons, because it stays inside these two lambdas and covers any mix of Set and Cancel taps. The comment needs rewording to describe the new behaviour. A test should complete with Set, then fire Set or Cancel again, and check that there is no exception and the awaited result is still the first one.